Exporting bolts fails when a bolt group's report properties have no value (null) for the bolt standard or the bolt type. The nut and washer material lookup then throws, and that stops the export. A missing value should not crash the export. Bolts with normal values should map to the same nut and washer materials they get now.

When the nut and washer materials are built, the code reads the bolt standard and the first bolt type from stringReportPropertiesOut and calls ToString() on each value. If Tekla gives a null for either one, that call throws a NullReferenceException before the NutMaterialMap or WasherMaterialMap lookup runs. I plan to use Convert.ToString for these reads. For a null object-typed value it returns an empty string instead of throwing. The standard then fails the ContainsKey check and goes through the existing "not recognised" path, which splits on the slash. I need to confirm what that path does with an empty string. I also need to check the declared value type of the dictionary: if it is string-typed, Convert.ToString hands back null, and ContainsKey(null) would throw too. Whether these keys are always present is a separate question that still needs a look, because this change only covers null values.

The same null risk exists wherever these report values are compared to strings. So the bolt-set matching code, which compares standard, washer and nut types, should get the same treatment, and so should similar guards in the assembly export. A test should use a bolt group with a null standard and a null bolt type and check that nut and washer creation completes without an exception. A second check should confirm that recognised and slash-separated standards still produce the same materials.